The main menu's handler for a successful Facebook login is named OnFacebookLoginSuceeded, which misspells "Succeeded". The event it handles, facebookLoginSucceededEvent, is spelled correctly, so the names don't match and are awkward to search for. Please correct the spelling so the handler reads consistently with its event. Login behaviour must not change.

In MainMenu, the private method OnFacebookLoginSuceeded sets the status text to "Successful login to Facebook". It is wired to SocialNetworking.facebookLoginSucceededEvent in two places: subscribed in one block next to the IAP and other Facebook handlers, and unsubscribed in the matching teardown block. The only problem is the misspelling. It breaks the pattern set by the event name and the neighbouring handlers (OnFacebookLoginFailed, OnFacebookLoggedOut, OnFacebookUserInfo), so a search for "Succeeded" misses it.

The fix is to rename the method and update both the += and -= references together. If only one of them changes, the code won't compile. If they ended up pointing at different methods, the unsubscribe would quietly fail to detach the handler. The method is private and subscribed directly by method group rather than by a string name, so its declaring file should be the only place it is referenced. I'd still search the project for the old spelling just in case. Nothing here calls for a test. The check that matters is that the project compiles and that logging in still shows the same status message.